Several capability values computed for the MBI5051B (ND Pro, frequency 2.1) chip are wrong. With both the FE bit and the anti-moire bit off, which is the standard mode, the refreshes per Vs come out as 64 instead of 128. The per-subfield front overhead is truncated and comes out far too small, so the total unit counts and GCLK units per scan are wrong. MaxGamma is swapped: 16-bit grey depth reports 0xFFFC and 14-bit reports 0xFFFF. Refresh rate, brightness efficiency and the values written into the cbb data all depend on these numbers, so they must match the chip's behaviour.

In `GetRefNumPerVs` the 128-refresh branch fires only when `feDecode == 0 && emiOpt == 1`. The comment above it tries to justify that: mixed combinations give 128 or 32, and both off or both on give 64. That is not how the chip behaves. Standard mode, with both bits off, is the 128-row case, as the branch's own `标准128行` note says. FE alone gives 32, and anti-moire on gives 64. I only need to change the first condition to `emiOpt == 0` and rewrite the comment to match. The remaining branches, which I am not touching, probably already produce 32 and 64 for the other combinations, but I should confirm that once the first branch no longer takes the (0,1) case. The result is still multiplied by parts-per-refresh. So a test case with FE off, anti-moire on and 4 parts should expect 256, and both off should expect 128.

`GetTotalUnitNumPerSubfield` computes `vsTimeFront` as `(10 + (22 + shift + 2) * 3) / _dclkUnitCycle`. That is integer division, truncated before it is stored as a float. The existing comment even treats this as intended, with shift 320 and cycle 4 giving 260. But `vsTimeRear` is `2 * _dclkUnitCycle`, which is DCLK units turned into clock counts, and the front overhead is counted the same way. So it should be multiplied, which gives 4168 for that example. I could keep the division and cast it to float, but that would still have the wrong units. Multiplying makes front and rear consistent, and the comment needs to change to match. This lowers `TotalUnitCount` and `TotalGclkUintCountPerScan`, and everything that depends on them changes too, including brightness efficiency and the little-endian bytes written by `IReplacecbbAddress`.

MaxGamma reads bit 7 of group 0's Red register. When the bit is set, grey depth is 14, so MaxGamma should be 0xFFFC. When it is clear, grey depth is 16, so MaxGamma should be 0xFFFF. The ternary has these two values reversed, so swapping them is enough.

There is a related fix outside this file. The parts-per-refresh option list says "1,2,4", but its loop counts up by one and also offers 3. It should step by doubling. The panel test then expects {1, 2, 4}, and the default refresh rate doubles because the refresh count is now 128. The tests should pin down several things: refreshes per Vs for all four FE and anti-moire combinations, scaled by parts; MaxGamma against the FE bit together with grey depth; the new totals in scan-setting and capability updates; the cbb byte values; and brightness efficiency. The clock-error case also needs checking, because its brightness efficiency roughly halves.